The point-export code in this class sends its work to small static helper types. There is one for enumerating the polyline case and one for the extent-only case. Others handle the cell intersection, coverage and partial checks and placing each cell's point, and each gets `this` passed in by hand. This makes the logic hard to follow and scatters one class's behaviour across many places. I want these steps to live as ordinary members of the exporter itself. What it exports must stay exactly the same: the polyline takes priority over the extent, the attempt budget is unchanged, and cell classification is unchanged.

Right now `Export` reads geometry, extent and count through reader helpers. If the geometry is a `PolylineGeometry`, it hands off to `PolylinePointSource.Enumerate(this, polyline, 3 * count, count, progress)`. Otherwise, if the extent is non-null, it calls `EnvelopePointSource.Enumerate(this, extent, count, progress)`. If neither applies it returns an empty sequence. The cell loop is just as indirect. It calls `CellIntersectionCheck.Intersects(this, ...)`, `CellCoverageCheck.IsCovered(this, ...)` and `CellPartialCheck.IsPartial(this, ...)`, and it places points through `CellPointPlacer.Place(this, current, polyline)`. Every one of these is a static wrapper that only needs the instance, so they belong on the class.

My plan is to turn each of these into an instance method: `EnumeratePolylineFeatures`, `EnumerateFeatures`, `Intersects`, `IsCovered`, `IsPartial` and `PlaceCellPoint`. I also want the geometry read to go through `GeometryReader.GetGeometry`. I am keeping the arguments exactly as they are: `3 * count` as the attempt budget, `count`, and `progress`. The branch order and the Full/Partial/skip decision also stay the same. A cell is dropped if it does not intersect. It is Full if covered. Otherwise it is skipped unless the partial check passes. I will not merge the three checks into one classifier, because that could quietly change which cells get kept.

The static helper types probably have no other callers once this is done, but I still need to check that before deleting them. Related code is also moving to the renamed members of the context and envelope (`Target`/`Source`/`StepCount`, `MinX`/`MaxX`), so those need to line up. Tests should check that a polyline input returns at most `count` points, using no more than three times `count` draws. An extent-only input should return exactly `count` points inside the envelope. Missing both should give an empty result. Cell classification should give the same Full/Partial sets as before.